The update routines in the downloader build every path by gluing on a literal backslash, so they only work on Windows. On Linux or macOS, unzipping into the default folder, removing the files listed in FilesToDelete.txt, and moving the SysFiles and UserFiles contents into place all end up with wrong names or locations, or they fail quietly. These routines should use the platform's own directory separator so the same update flow works on every OS the tests run on. Tests should cover each routine end to end.

Right now `UnZip`, `RunOldFilesCleaning`, `ProcessSysFiles`, `ProcessUserFiles` and the helper `IsInsideDirectory` all join paths with a hard-coded "\\". `UnZip` works out its default target by taking the part of `FileName` after the last backslash and cutting it at the first dot. On Unix there is no backslash in the path, so `Split('\\').Last()` gives back the whole path and the target name is wrong. The cleaning and Sys/UserFiles code then builds names like "/tmp/app\FilesToDelete.txt". That is one odd file name on Unix, not a file inside a folder.

The smallest fix that keeps the current behaviour on Windows is to use `Path.DirectorySeparatorChar` wherever "\\" is used to join or split. On Windows the value is still the backslash, so nothing changes there. I considered `Path.Combine`, but I'm not going to switch the entries read from FilesToDelete.txt over to it. If an entry starts with a separator, `Path.Combine` drops the base and returns a rooted path. Plain concatenation keeps every entry under `unzipDirectory`, and `IsInsideDirectory` still resolves the result with `Path.GetFullPath` before anything is deleted. Keeping concatenation everywhere also keeps the change consistent and easy to review.

The folder-creation loops in `ProcessSysFiles` and `ProcessUserFiles` need more than a character swap. They split the destination path into parts and build up `folders` one part at a time, calling `Directory.CreateDirectory` whenever a prefix is missing. With `StringSplitOptions.RemoveEmptyEntries`, an absolute Unix path such as "/tmp/app/sub/b.txt" loses the empty leading part. The rebuilt prefix then becomes "tmp/", which is relative to the working directory, and directories get created in the wrong place. If I split with `StringSplitOptions.None`, the first part is the empty string, so the first prefix is just the separator (the root) and the rest builds on it. On Windows the first part is the drive, like "C:", so "C:\" comes out the same as before. The `.Last()` used to find the file-name part can keep `RemoveEmptyEntries`, since there it only has to pick out the final name. A doubled separator would now add an empty part and a prefix ending in two separators, which the file APIs probably accept, so I'm not treating that as a problem.

In `IsInsideDirectory`, the base is normalised by adding a separator before `GetFullPath`. That has to be the native separator too, or on Unix the backslash becomes part of the last folder's name and the prefix check against the full path fails. The later `EndsWith` check already uses `Path.DirectorySeparatorChar`, so the two will agree after this.

The lists inside FilesToDelete.txt may be written with forward slashes. On Windows those still resolve through `FileInfo`, and on Unix they are native, so the contents of the file format don't need converting. It's probably worth checking whether anything else in the project builds paths with "\\" the same way. I'm keeping this change to this class.

Tests should run each routine against a temporary folder. For `UnZip` with no directory and the overwrite flag set, they should check that a zip named update.zip extracts into an "update" folder next to it, including a nested file, and that a stale file already in that folder is gone. Passing true as the second argument should also delete the zip. Then a corrupt zip, unzipped with the defaults, should leave no target folder behind. For cleaning, they should check that listed files, including one in a subfolder and one listed with blank lines around it, are removed, while an entry pointing outside with "../" is left alone and FilesToDelete.txt itself is gone. For SysFiles, they should check that files replace the application's copies, a nested subfolder is created, and the SysFiles folder is removed. For UserFiles, they should check that only missing files or ones with a newer creation time are moved in.